Pages whose name ends in "[AuftragOverview]" are treated as person-scoped when their rights are checked, because only the exact "[Auftrag]" suffix is recognised as Maßnahme. These overview pages belong to orders too, so they should be scoped to Maßnahme like the other order pages.

get_Zuständigkeitart decides the scope from the page name's suffix alone. "[Global]" maps to nichts, "[Auftrag]" maps to Maßnahme, and anything else falls through to Person. The suffix "[AuftragOverview]" does not end with "[Auftrag]", because the closing bracket comes after "Overview". So these pages land in the Person branch and get person-level rights. Loosening the check to something like Contains("[Auftrag") would also work, but it could quietly pull in other suffixes that start the same way. I prefer to name the second suffix explicitly in the same else-if with an OR. The doc comment needs updating to list it. The RightsGuard parameter plays no part here, and the check stays case-sensitive.

Tests should cover four names: one ending in "[AuftragOverview]" returns Maßnahme, one ending in "[Auftrag]" still returns Maßnahme, one ending in "[Global]" still returns nichts, and one with no suffix still returns Person. Any place that builds or lists these page names probably deserves a look to confirm it uses this exact suffix.